When a device's stored RetryOnLRCError is larger than the retry list allows, the settings window quietly shows no selection. A corrupt or mistyped configuration goes unnoticed and may be saved back. Out-of-range values should fail loudly so bad data is found and fixed.

Right now CmbMaxRetries.SelectedIndex gets dispositivo.RetryOnLRCError only when it is below CmbMaxRetries.Items.Count. Otherwise it gets -1, so the combo shows nothing and the user gets no hint that the stored value is invalid. The guard is also one-sided. A value below -1 passes the check and throws anyway, so the code already handles bad values in two different ways. I'd rather assign the value directly and let the combo reject anything outside its range. Above 8 or below -1 then throws, and -1 still means nothing is selected. I'll update the comment to say this, because a reader could easily mistake the throw for an oversight.

The serial parameters control uses the same silent pattern. Its parity assignment skips out-of-range values, and its baud lock skips the reset when the list is empty. Both guards go, and the lock comment should say the baud list must not be empty. A test should check three things: the highest valid retry index is selected, one past it throws (probably ArgumentOutOfRangeException), and -1 clears the selection.